The SDK's field properties (Value, MinValue, MaxValue, StepNumber) and the similar ones on the other control class are typed as object. Callers must cast before doing any arithmetic or comparison, for example stepping a value or clamping it to its range. These properties should work with their runtime numeric type directly.

Today Value, MinValue, MaxValue and StepNumber are stored as object. Whatever import produces, whether an int or another type, lands in those fields. StepNumber starts at 1, so a field whose XML lacks StepNumber still steps by one. Because the static type is object, any code that adds StepNumber to Value or compares Value against MinValue/MaxValue has to know the concrete type and cast explicitly. That is awkward when the type varies with the field's value type. I'm switching the backing fields and properties to dynamic. Operators then bind at runtime against the actual boxed type. I'm not introducing generics or a fixed numeric type, because the type genuinely differs per instance and is decided on import.

The other class with Width, Height, StartValue, EndValue, MinValue, MaxValue and Tick has the same problem and gets the same treatment. Its comment changes from "object" to "dynamic". Callers that currently cast should still compile. Mixed types are the edge case: an int step combined with a double value is promoted at runtime. Null values will probably throw at runtime instead of at a cast site. A test should cover stepping and min/max comparison for int and floating-point fields, including the default step of 1.